When the value handed to the detail lines holds a number of items that is not a whole multiple of the per-line item count, the trailing partial row is never laid out. Those items get no line of their own and do not show. Every item should appear, with a final partial line when needed.

Right now the setter splits the value with ItemsStrUtil.divStr and computes rowCnt as Items.Count divided by LPDetailLine.ItemCnt. That is integer division, clamped to at least one. So 7 items with an ItemCnt of 3 give 2 rows, and the seventh item has no line. The existing comment even calls this out as dropping a partial row. The loop then fills views in order and ignores items past the view count, which is why the leftovers vanish. The fix is ceiling division, (Count + ItemCnt − 1) / ItemCnt, keeping the Math.Max(1, …) clamp so an empty value still gets one row. That clamp is still needed, because the ceiling of zero is zero.

The comment needs rewording so it describes rounding up, with 7 and 3 giving 3 rows. The relayout only fires when rowCnt differs from m_Lines.Count, so a partial row now triggers LayoutView with one more line, and the blanking of views past the last item covers the unused slots in that line. This assumes ItemCnt is positive, as the existing division already does. A test should check 7 items at ItemCnt 3 gives 3 rows with the last two views blank, an exact multiple is unchanged, and an empty value gives 1 row.